Several screens in the app have no end-to-end test coverage: the project overview with its plans tab, the signing results reached from the second carousel page, the housing sources with the rental tab, and the house detail page with its photos, building tabs and room dialog. We want tests that drive these screens the way a user would. This matters because regressions there would go unnoticed. The test helper that finds an item's number on the screen also needs fixing. It picks the wrong number when one line holds several numbered items, and when the text is missing it fails with an unhelpful error.

Today N splits the screen into lines and takes the first line that contains the text. It then returns the first bracketed number on that line. That works while every tappable item sits alone on its own line. The screens I want to cover break that assumption. A row of room buttons, a pair of building tabs such as "1栋" and "2栋", or a line where a label follows other numbered items would all make N return the first number on the line, not the one that belongs to my text. Short texts like "201" or "项目概况" can also appear inside longer lines, such as a title or a list entry, before the line that really is the button. When nothing matches, First throws an InvalidOperationException that says nothing about what was on screen.

So I will make N prefer a line that is exactly "[n] text", allowing leading whitespace and a trailing carriage return. Because that search runs over the whole screen first, an exact button wins over an earlier line that only mentions the text. If there is no exact line, I walk the lines containing the text and take the last bracketed number before where the text starts. That is the number of the item the text belongs to, even when several items share a line. Lines where no number precedes the text are skipped. If nothing fits, I throw an ArgumentException carrying the text and the full screen, so a failing test explains itself. I escape the text, because callers pass things like "(image)" and "滨河安置小区 |".

I considered a different approach: making callers pass an index, or the exact full line. Both would spread knowledge of screen layout into every test, and both break as soon as a caption changes. Preferring the exact line and falling back to the nearest preceding number keeps call sites as simple as they are now.

The behaviour change reaches existing tests too. An exact line now beats an earlier partial match, and the fallback takes the last preceding number instead of the first on the line. I still need to run the existing tests, or look over their N calls, to confirm they resolve to the same items.

The new tests should pin down the following. For the project overview: both projects are listed, pull to refresh works, the plans tab shows the 2027 plan, and opening a project shows its type, implementing unit and person in charge. For signing results: swiping the carousel to page 2 reaches it, the percentages show, and tapping one opens the project. For housing sources: the rental tab and a house's location. For house detail: the surroundings tab, and the image viewer listing files with captions. The room dialog must show the chooser and the area, and switching from 1栋 to 2栋 must drop room 201 and offer 301.